The updater should only overwrite files inside the folder it is updating. An entry whose path climbs out with ".." must not be replaced. That rule has no test today, so a regression could let an update write elsewhere unnoticed. It needs test coverage.

UpdateFiles decides per file whether to copy it, and the folder check lives in a non-public static helper on UpdateLogic, IsInsideFolder. I can't reach that decision through the normal path, because the copy loop sits behind StopService, which Mono can't get past. An end-to-end test of UpdateFiles would never reach the check. So I call the rule directly by reflection, with BindingFlags.NonPublic | BindingFlags.Static. That means adding System.Reflection to the usings. I'd rather not make the helper public only for a test.

The test should pin down two cases against Path.GetTempPath as the folder. A plain file name joined under it, WoServiceControl.exe, must count as inside. The same folder followed by "..\fuera.exe" must count as outside. I join with a literal backslash. GetTempPath probably already ends in a separator, so the joined path may have a doubled separator, and on Mono a backslash may not be treated as a separator at all. I still need to check how IsInsideFolder normalises paths so both assertions hold there.